Several test classes each hook the Unity log by hand to collect what the app asks of the phone's Java side, in slightly different ways. The photo-room view test repeats this too. The capture should work the same way in every test and be written once, so the checks stay consistent.

In PhotoSceneListLeadsToAPhotoRoomThatASecondUserJoins, the test builds its own list and subscribes to Application.logMessageReceived. It keeps every message that starts with "Android: " and stores the whole text, prefix included. PhoneTests already has a private helper that does the same but strips that 9-character prefix. AvatarTests copies the inline form, and GameFlowTests filters on "Audio" instead. I am moving the PhoneTests helper onto TestApp as a public static method so every test class can share it. I prefer this to leaving a private copy in each class, because TestApp is already the shared harness each of these tests creates.

Switching this test over changes what the entries look like, because the "Android: " prefix is gone. Any later assertion in this test that matches on the full text or on a leading prefix still needs a look. Contains checks on a method name should be unaffected. The test should still show the phone's recorder being asked for a clip, and the room still opening for the second user.